The logic editor has no way to put an object onto its canvas. A logic object has fields for its box, title, colours and input/output handles, and code that works on existing linkers, but nothing creates the box, places it at a chosen point or builds its handles. Placing an object should show a labelled box at the requested position, with one handle per input event on the left and one per output event on the right. The box should be draggable and match the canvas's current zoom, so the editor can actually be used to build and connect logic.

Right now LogicObject carries the state for its visual box: the manager, name, logic name, class name, panel, title label, pen, normal colour, and the lists of input and output linkers. It also has methods that act on those linkers, such as invoking every output linker. But nothing builds an instance. The editor, manager, drag line, linkers and link diamonds all need their own setup too. So the gap is the set-up step itself: create the panel, attach it to the background, and fill the method lists.

I'll give LogicObject a constructor that takes the manager, object id, logic instance id, class name, background panel and x, y. It resolves the display name through UIFramework.GetObjectName. It builds a 120 by 90 FixedSingle panel in LightSteelBlue at the given point, with a centred title label 16 pixels high across the top, and adds the panel to the background. I attach the same mouse down, move, up and enter handlers to both the panel and the title. Otherwise a click on the label, which covers the top of the box, would not start a drag.

Order matters. Each linker reads parentObject.m_LogicPanel and pulls the background, colour dialog and drag line from the manager. So the panel has to exist, and the manager has to be assigned, before any linker is created. Inputs from UIFramework.GetObjectInputEvents become linkers with leftSide true, and outputs become linkers with leftSide false. Either call can return null, so I guard both, and an object with no events ends up with empty lists. Last, I call Scale with m_LogicManager.m_CurrentScale. That way a box added while zoomed probably matches the boxes already there, and the handles are likely positioned by that pass rather than by anything here.

The companion constructors go in alongside this one: LogicObjectLinker, LogicLinkDiamond, LogicManager, LogicDragLine and LogicEditor. A test should check several things. Building an object adds exactly one panel to the background at the given location. The number of input and output linkers matches the reported events, with inputs on the left. Null event arrays don't throw. The title carries the visual name, and the scale in effect is the manager's current one.